Restoring a saved character who has no tank fails. `MetalCharacterParam.DeSerialize` assumes tank data is always present, so loading a party member saved without a tank breaks instead of coming back with no tank. Such characters should restore cleanly, with their tank left unset.

Right now `DeSerialize` looks up the user character and appends the saved weapons to `m_weapon_list`. It then reads `i_data.tank_data.user_tank_id` directly and builds a `MetalTankParam` only when that id is non-zero. The doc comment even says `tank_data` must be non-null. A character serialized without a tank probably writes null there, so the direct read throws a null reference before the zero-id check can run. The fix is to treat null `tank_data` the same way as a tank id of 0: `m_tank` stays unchanged. I'm guarding inside `DeSerialize` rather than making `Serialize` emit a dummy tank record. Saves that already hold null should load, and a null check is cheaper than inventing placeholder data. I'll update the doc comment to match.

The weapon handling stays as it is. The test should take the main team's leader and build a `MetalCharacterParam` with tank id 0. It should round-trip that through `Serialize` into a fresh instance's `DeSerialize` and assert that `tank` is null.